The handlers wired to the sequence runner's events have names that do not match the events they serve. The completed event goes to a method called "step", the idle event to one called "complete", the stopped event to one called "trigger", and the stepped event to a generic "value changed" method. This makes the sequence logic easy to misread and risky to maintain. Each handler should be named after the runner event it handles, with no change in behaviour.

Right now the registration block attaches four handlers to activeSequenceRunner, and the names do not line up with the events. AddCompletedHandler receives OnSequenceStep, which sets questionable register bit 6. AddIdleHandler receives OnSequenceComplete, which re-enables sound. AddStoppedHandler receives OnSequenceTrigger, whose comment describes continuous-mode restarts and the clearing of bit 6. AddSteppedHandler receives OnValueChanged, which does its work under syncLock. Someone reading OnSequenceStep would reasonably think it runs on every step, but it only runs on completion. That is the confusion I want to remove.

I will rename each handler after the event it serves: OnSequenceCompleted, OnSequenceIdle, OnSequenceStopped and OnSequenceStepped. The delegate types stay the same, and so do the parameter types (CompletedEventArgs, IdleEventArgs, StoppedEventArgs, StepEventArgs) and the method bodies. This is a rename only. I considered renaming the delegate types too, since pairing ErrorOccurredHandler with the completed event and DataReceivedHandler with the stopped event is also confusing. Those types are probably declared and used elsewhere, though, so touching them widens the change, and I am leaving them alone.

These methods are private, so the main risk is another reference inside this class, such as a second registration or an unsubscribe call using the old names. I still need to check the rest of the class, including any teardown code that removes handlers. The build will catch anything I miss. A test should drive the runner through step, complete, stop and idle, then confirm that bit 6 is set on completion, cleared or restarted correctly on stop, that sound is re-enabled on idle, and that stepping behaves exactly as it did before.